Releasing an in-progress task back to its queue does not work: the update behind it tests the task's owner with a column name that does not match the owner column the entity uses. The task owner is also not reliably stored, because the owner reference is not tied to that column, and the owner and team ids cannot be empty for unowned or team-less tasks. Beyond fixing this, the workflow needs two things. It should be able to give a task its approvers, each with a closed history entry. It should also hand a task straight to its only approver when that approver is a single user.

Today TryUnlockWorkerInstanceToResume runs a raw UPDATE on cf_bp_worker_instnc_to_resume. It sets status to New or Claimed depending on whether task_owner_snapshot_id is NULL, and it only touches rows whose resume_id matches and whose status is In_Progress. The entity has no such column. Its owner key is owner_snapshot_id, so the statement probably fails at the database, and no task ever gets released. Raw SQL is not checked against the model at compile time. The fix is to correct the column name to owner_snapshot_id and keep the CASE logic: a task without an owner goes back to New, and a task with an owner goes back to Claimed.

That fix only helps if owner_snapshot_id actually holds the owner. Right now task_owner_snapshot is a navigation property, but nothing maps it to owner_snapshot_id, and both owner_snapshot_id and team_id are non-nullable ints. Alongside this file, I'll add a HasOptional mapping from task_owner_snapshot to owner_snapshot_id and make both ids nullable. Unowned tasks, and tasks aimed at a user with no team, then store NULL instead of a fake zero.

In the entity itself I want two helpers, so that callers don't build approvers and history entries by hand. The first one adds each approver to cf_bp_instance_approvers. For each approver it also creates a history entry through cf_bp_worker_instances.AddNewHistory, using the given status (default Assigned), the approver's team, and the actor of the completed history entry. It sets task_target_snapshot to the approver's user snapshot and sets finish_date to start_date, so the entry is closed at once. History ids continue from the completed entry's history_id, one per approver. When no completed entry is passed, numbering starts at 1 and the actor is null. That edge case needs a look at the call sites.

The second helper auto-assigns the task. It does nothing, and returns false, if the task already has an owner, if there is not exactly one approver, or if that approver has no user snapshot, which covers a team-only approver. Otherwise it sets the owner and the Claimed status, matching what the unlock path treats as an owned task. Tests should pin down several things. owner_snapshot_id must equal the owner snapshot's id after a commit; the existing visibility test is a good place to assert this. Unlocking must yield Claimed for an owned task and New for an unowned one. Each rejection case of auto-assign must return false. History numbering and the target user must come out right for several approvers.